Several gameplay scripts do needless work: component lookups on references that are probably already the right type, multiplying by 1, and normalizing a vector that is already unit length. Clean these up so the code reads clearly, without changing how the game behaves.

In SoundEnemy, an enemy on layer 8 that comes within 0.75 of `GameController.Get.DarkPlayer` calls `GetComponent<PlayerModel>().GetHit()` on that player and then its own `GetHit()`. Layer 9 does the same against `LightPlayer`. `transform.position` is read from the same references, so they are probably already the player model component, which makes the `GetComponent` lookup redundant. I still need to confirm the field types in GameController: if they are plain GameObjects, a direct `GetHit()` call won't compile. I'm calling `GetHit()` on the reference directly rather than caching the component in `Start`, because a cache adds state that isn't needed if the type is already right.

The same sweep covers the other scripts. The bullet lifetime timer and the reload timers drop the `1f *`. The grounded raycast drops `.normalized` on `Vector3.up`. The bullet's enemy lookup drops the `transform.gameObject` hop. A test should pin down that an enemy still damages only the matching player within 0.75 and then dies, and that bullet lifetime, reload timing and grounding behave exactly as before.